The UV editor code has casts that do nothing: a cast of `this` to its own class, a Vector2 cast to Vector3 right before a quaternion multiply, and a Vector2 cast to Vector2 in related rotation code. They produce redundant-cast warnings and make simple rotation math harder to read. The code should be cleaned up with no change in behaviour.

In `internalInit`, `activeWindow` is assigned `(GDUVEditor) this` inside `GDUVEditor`, so the cast is a no-op. In `RotateVector2`, `point - pivot` is a Vector2 that is explicitly cast to Vector3 before being multiplied by the quaternion. Unity's Vector2 converts implicitly to Vector3 with z set to 0, which is exactly what the explicit cast does. `Quaternion * Vector3` is the overload that applies, so dropping the cast picks the same operator and gives the same result. The matching rotation loop elsewhere wraps `new Vector2(...)` in a `(Vector2)` cast, which also does nothing.

I keep the outer `(Vector2)` casts. The multiply returns a Vector3, and adding the Vector2 pivot to it probably needs that cast to settle which `+` operator applies. `RotateVector2` still returns Vector3, which is a little odd, but that is outside this cleanup. A test should check that rotating a point about a pivot gives the same x and y as before, and that z stays 0.